HP's 导单证 action reaches 029 BRIDEVO's ExcelOneLine by looking the type and method up by name at run time. A rename or signature change in 029 only fails when a user clicks the action. I want HP to call 029's ExcelOneLine directly, so the compiler checks the call and errors still reach the user.

Today HP's ExcelOneLine gets the assembly of Galaxy.Client.BRIDEVO.Ds.Invoice. It looks up the type "Galaxy.Client.BRIDEVO.AK" there and finds ExcelOneLine with an (Invoice, string, string) signature. Then it invokes it. The only catch is for TargetInvocationException, which reports InnerException.Message. That covers an exception thrown inside AK. If GetType or GetMethod returns null, though, the NullReferenceException escapes uncaught. The reason for all this is that AK is internal to 029. So I'll grant HP access instead: 029's assembly info declares InternalsVisibleTo("Galaxy.Client.HP"). That is better than making AK public, because AK stays hidden from everything else.

With a direct call there is no wrapper exception, so I'll catch Exception and report ex.Message. That keeps the user-facing error for anything 029 throws. I'll drop the doc comment's note about calling by name. The InternalsVisibleTo name probably needs to match HP's real assembly name, which is worth checking. If 029's assembly is strong-named, the attribute also needs HP's public key. A build is the main check, and then I'll run 导单证 on a file to confirm the template fills and errors still show.